The `Source` and `SourceEndpoint` models carry state that nothing seems to use. `Source` records when a reboot was last requested, and `SourceEndpoint` copies its id and route from config. I want these members gone so the models hold only what is read, while reboot requests and TTL handling behave as before.

Today `Source` has a public `RebootRequestedAt` timestamp. The reboot method sets it to `DateTime.UtcNow` only after the `Controllable` check passes, and then logs and returns the "requested" message. `SourceEndpoint`'s constructor copies `config.Id` and `config.Route` into getter-only properties before calling `SetTtl(config.Ttl)`. As far as I can tell, none of these values is read anywhere. They only add surface that looks like it means something, such as a reboot history that nothing acts on. I still need to search the project to confirm there are no readers, for example in controllers, serialization or tests. Deleting them outright is better than marking them obsolete, because any remaining user becomes a compile error instead of staying hidden.

The behaviour that matters stays the same. A non-controllable source still gets the "Error: source {Id} is not controllable" reply. A controllable one still logs and returns "Reboot of source {Id} requested". The endpoint still validates the TTL, which its comment gives as 1 to 255 hops. Since `SourceConfig` still holds `Id` and `Route`, anything that needs them can read the config directly. I'm also tidying the test project in the same pass: the duplicated `At` and `Until` helpers move into a shared place on `ProgramFixture`. Tests should keep checking that the reboot call returns its success or error status and that endpoints still get their TTL.